Several helpers in Module1 that operate on std.StringRef and std.WideString carry opaque "Av" and "Eb" fragments in their names. Readers can't tell which string type each helper handles. Rename them so each helper names the type it works with, consistently across the partial class.

In this file, GetSerializedSizeAv takes a std.StringRef* and defers to GetNarrowStringSize. IsStdAvEmpty checks a StringRef. GetSerializedSizeEb and IsStdEbEmpty do the same work for std.WideString*, and GetSerializedSizeEb defers to GetWideStringSize. It is unclear what "Av" and "Eb" stand for. The parameter types already say what each helper handles, so the names add confusion and nothing else. Other parts of Module1 share the same fragments: ReadEbPointer, ReturnEb, GetEbFromStorage, NullAv, NullTextPointerFromAvStorage and the variant storage helpers. I rename all of them together so the convention stays uniform. I spell out the type name in full (StringRef, WideString) rather than add comments to the old names, because the name is what readers see at every call site.

Bodies and signatures stay as they are, and only the identifiers change. Every caller of these methods inside the partial class has to be updated to the new names. I still need to search the project for remaining references to the old names, including any reflection or string-based lookups. A test needs little more than a successful build. It can also check that the StringRef and WideString size helpers still return what GetNarrowStringSize and GetWideStringSize report.